When Android recreates the bank-transfer "invoice done" screen after the process has been killed, the screen no longer knows which invoice it was showing. The invoice should be kept across that recreation so the screen still shows the right invoice when the user comes back to it.

Right now this fragment gets its InvoiceId only from the constructor that takes invoiceId. When the system restores the fragment after process death, it calls the parameterless constructor, and InvoiceId is left at its default. As a result, whatever the screen does with the invoice works on the wrong value. The sibling payment fragments have the same gap, so I'm fixing them all in the same way. Each fragment writes its ids into the saved state in OnSaveInstanceState and reads them back in OnCreate when savedInstanceState is not null.

Another route would be passing the id through the Arguments bundle. But navigation already uses the constructor, and I'd rather not change the call sites. I'm using the key "invoiceId" with PutLong and GetLong. On a fresh creation savedInstanceState is null, so the constructor's value is kept. A test should recreate the fragment with a saved bundle and check that InvoiceId comes back.